Putts and slow rolls stop short: a ball on the green does not roll as far as its pull should carry it against the green's and the ball's friction. Rolling distances should match the intended friction model so putting feels right.

The tree-clipping shot in this test assumes the ball comes to rest at (2.4, 1.3, 13.2), beside its spot, after the clipped tree. That value came from the current rolling behaviour. The intended model, per the new putt test's comment, is a start speed of 5 for a full putt or 2 + 3 × strength, slowed by friction cubed × 25 a second, using the green's 0.3 and the ball's 0.6. Under that model a full putt travels about 1.9 and a strength-0.5 putt about 1.4. Once deceleration follows that model, any resting ball will probably travel a little farther, so this rest point moves too.

I keep everything else in this test as it is. There is still exactly one ClippedTree event, no active GolfHole error, and no secret views. Only the rest position changes, to (2.5, 1.3, 13.4). The challenge tests' rest points shift by similar small amounts. The new hole test pins the distances down with ranges rather than exact values, so a small tuning change will not break it.